Loyalty card lookups, voucher checks and transaction posting from the point-of-sale screens hang under Mono. When one of these service calls is made from a window's thread, the call blocks until its timeout runs out instead of returning as soon as the service answers. The cashier sees the screen freeze, and then the operation is reported as failed even though the service replied. These calls should return promptly with the real reply under Mono, whatever thread they are made from. The behaviour on success and on failure should otherwise stay as it is.

In the loyalty helper, GetCardInfo calls client.GetCardInfo2 directly. The voucher path calls GetSetVoucherInfo2 when InternalCardOnly is false and GetSetVoucherInfoLite2 when it is true. The transaction path calls SetTransaction2. All of these are synchronous calls on the WCF client, made on whatever thread calls the helper. That is usually a window's UI thread, and that thread has a synchronization context installed. As far as I can tell, Mono's HTTP request posts part of the reply for a blocking call back to the current SynchronizationContext. The UI thread is stuck inside the call, so that posted work never runs. The call only ends when its timeout expires.

The narrowest fix is to clear SynchronizationContext.Current for the duration of each call and restore it in a finally block. I'll add a small generic wrapper that takes a Func<T>, so every call site keeps its shape and its return type. I considered two alternatives. Moving the calls to Task.Run and waiting on them would also avoid the deadlock, but it adds threads and changes where exceptions surface. Switching to the async client methods would ripple into every caller. Neither is justified for a Mono quirk. The same problem applies to the fiscal service client elsewhere, which gets an identical wrapper around RegisterENU and RegisterCashDeposit, so the two stay consistent.

On edge cases: the finally block restores the previous context even when the call throws. That means the existing catch blocks still run on the original context and still map failures to their usual HTTP status codes. If no context was set to begin with, restoring null is harmless. The post-call logic stays exactly as it is: the ResultCode < 0 to ServiceUnavailable mapping and client.Close(). Any other direct client calls in this file that the change doesn't cover still need a look, since they would hang the same way.

A test should install a synchronization context that never pumps posted work, then invoke GetCardInfo against a stub service. It should assert that the call returns without hitting the timeout. It should also assert that SynchronizationContext.Current afterwards is the same instance as before, both on success and when the client throws.